Two of the studio UI tests, the Start Page recent-files test and the test that checks recent files survive a restart after the licence check, each build the same setup by hand. They write a temporary .sql file, open it in the shell and close it again so that it heads the recent files list. The copies are already drifting apart: one folds the open into the licence call. I want this setup written once and shared by both tests, so they prepare the recent file the same way and future recent-file tests can reuse it.

Both tests currently build a path from the temp folder and a fresh GUID, write "select 1" into it, call shell.OpenFile on the UI thread, then close the document with CloseDocuments and SaveOptions.DontSave, also on the UI thread. The second test differs only because it calls ValidateLicense(true) and OpenFile inside the same Ui lambda. That small difference makes it harder to see that the two tests rely on the same setup.

I'll add a private static helper on StudioTests. It takes the AppStudioShell, creates the uniquely named file, opens and closes it through the existing Ui wrapper, and returns the path so the test can assert on it and clean up. A comment on the helper should say why it exists: the open and close is what puts the file at the top of the recent files. I could instead use a fixture or a constructor that runs before every test. But only these two tests need a recent file, and the second needs the licence validated first, so an explicit call that returns the path fits better.

For the licence test, I'll move the ValidateLicense(true) call into its own Ui call before the helper runs. That keeps the order the test depends on: the file has to be opened after the licence check, which is what the test name promises. The helper must not know anything about licensing, or the Start Page test would pick it up as well.

Both tests will call the helper just before their try block and use the returned path as before. The Start Page test still hides the start page, publishes LicenseInfoEventArgs(true) and checks the listing. The restart test still calls StudioUnderTest.Exit and asserts that RecentFiles.First() equals the file. Their assertions stay as they are. Each call still makes a new GUID-named file, so the tests don't collide with each other or with earlier runs.